Section background painting during printing leaks GDI resources. Each time a section with a non-transparent background colour is printed, a solid brush is created and never released. On long reports with many pages and sections, this wastes handles and can eventually exhaust the GDI handle quota. Brushes used for background fills should be released as soon as they have been used.

In two print paths, when BackgroundColor is not Color.Transparent, the code creates a new SolidBrush and passes it to e.Graphics.FillRectangle, then lets the local go out of scope. In the first path the rectangle height is sectionHeight. In the second it is the section's Height converted to inches through document.ReportSettings.MeasureUnit and Dpi and multiplied by 100. SolidBrush wraps a native GDI+ object, so nothing frees it until the finalizer eventually runs. This happens every time a section is printed, possibly many times per page, so handles pile up during a long print job.

I'll wrap each brush in a using block around the fill call so it is disposed right away, even if FillRectangle throws. The rectangle arguments and the transparency check stay as they are, so the rendered output should not change. I considered caching one brush per colour, but that brings in lifetime and invalidation questions for little gain. A short-lived using block is the simplest correct fix. The transparent case allocates nothing, so it is unaffected. Other brushes, pens or fonts elsewhere in these print paths probably deserve the same check. A test should print a many-section report with a background colour and confirm that output is unchanged and that the GDI object count stays flat.